The type converter that builds a BitmappableBlockUIContainer from a string calls BeginInit on the new container but never ends initialization. The returned container is left stuck in its initializing state, so any work deferred until initialization finishes may never run. The converter should hand back a fully initialized container.

ConvertFrom creates a BitmappableBlockUIContainer and calls BeginInit on it. It then reads the string value through a StringReader and an XmlReader, loads the content, and sets IsContentAsBitmap to true after the source is assigned. It returns the container without calling EndInit, and the comment even says the BeginInit has no matching EndInit. Because of that, the container is probably still flagged as initializing when callers receive it. Anything that is batched or deferred until EndInit, such as rendering the bitmap from the loaded content, would likely never happen.

I'll call EndInit once the content and IsContentAsBitmap are set and both readers have been disposed, just before the return, and change the comment so it describes the pairing. I'm not using try/finally. If parsing throws, the exception leaves the method and the container is thrown away anyway. A test should convert a valid string and check that the returned container is no longer initializing and that bitmap mode shows the loaded content.